The shared message library now uses a different naming scheme for its parser-type and message-type enums, and the old values it exposed are no longer what the MaitreD pre-parser should be built against. The MaitreD pre-parser still refers to the old names for its parser identity, its supported message types and its dispatch logic. It needs to compile against the current library and keep routing transactions, time-clock punches and end-of-message data exactly as before.

Right now the MaitreD pre-parser reports itself as ParserType.MaitreD. It declares support for TransactionEvent, TillManagementEvent and TimeClockEvent. Its send switch dispatches TransactionEvent to OnSendTransaction, TimeClockEvent to OnSendTimeClock and Binary to OnSendData. Those names come from the shared enums, which are being replaced. I map each old member to its counterpart by meaning rather than by spelling: MaitreD becomes MAITRED, TransactionEvent becomes TRANSACTION, TimeClockEvent becomes TIME_CLOCK, TillManagementEvent becomes CASH_OPERATION, and Binary becomes DATA. The Binary-to-DATA mapping is the one to be careful with. MessageTypeSelector tags "-END-" bodies with that type, and the grouping code checks for it. The selector, the grouping code and this switch must all move to DATA together, or end-of-transaction data would silently stop being sent.

I keep the supported mask at three flags. CASH_OPERATION stays in the mask even though it has no case in the switch, so till messages are still accepted and then dropped without sending, as they are today. The same renaming has to happen in the other pre-parsers (RadiantDTT, Micros3700, Panasonic7900) and in the message-status values, since they share these enums. A test should pin down three things: the selector maps "-BEGIN-", "-END-", "PUNCH IN" and "PUNCH OUT" to the right new types; each type reaches the right send event; and a cash-operation group produces no send.